When an e-way bill is generated and the status is updated, the e-way bill number is stored but its date is not. We want the date from the response saved too, in a short day-month-year form. A bad date should be logged and should not stop the update. Separately, in another data-collection method with eight parameters, a failure while the parameters are built can leave a database connection open. That connection should not be left open.

In UpdateStatus, the branch that uses SqlParameter fills objUpdateSeriesparams up to index 15 with objSerialized.response.ewbNo. It ignores response.ewbDate. I'll add an EWayBill_DATE parameter at index 16. It takes ewbDate, which arrives as "dd/MM/yyyy hh:mm:ss tt", and re-formats it as "dd-MMM-yy". I'll wrap it in a try/catch that sends the raw value to LogMessages, so one bad date doesn't lose the status update.

Before relying on this, I have to check four things. The array must be declared with at least 17 slots. The SQL Server procedure must accept EWayBill_DATE. The execution helper must cope with a null slot when parsing fails. The file must import System.Globalization for CultureInfo. Parsing with CultureInfo.CurrentCulture makes the "tt" designator depend on the server's culture. I'm keeping that, but a test should pin down a typical AM/PM value on the deployed culture, a malformed value that is only logged, and the stored result.

The other method calls FunPubOpenConnection before the DB2/Oracle/SQL branches build their eight parameters, and the call sits outside the try. If building a parameter throws, for example on a date that won't parse, the connection is already open and nothing closes it. Moving the open to just before the try fixes that with no other change. The try still covers the call, and sucess stays 0 on failure.